When a confirmation dialog (for example Restart) is open over the level's pause menu, one press of Escape or back closes the confirmation and also the pause beneath it. One press should close only the topmost popup. The pause should close only on the next press.

TryClose returns false whenever the popup's FSM is not in its on state, and the caller then treats the back press as unhandled. I think something else reacts to the same back press first, probably the popup's own back-button handling. It closes the dialog, and its state machine has left onState by the time the pause's handler asks TryClose. That call gets false, so the pause closes too. A shared "press consumed" flag would need every back handler to cooperate. I would rather make the dialog remember that it closed this frame: OnDisable stores Time.frameCount in closedFrame, and when the popup is not on, TryClose returns true if closedFrame equals the current frame.

Edge cases: with no instance, TryClose still returns false. A dialog that closes for another reason, such as an Ok click, also reports true for that one frame, which seems harmless. This only helps if the dialog closes before the pause's handler runs, so that ordering still needs a look. The test pauses the first level and opens Restart. The first Escape plus one step should leave DialogPopupFSM Off and SplashFSM at "Pause". A second Escape should turn SplashFSM Off.